The comment above the string branch of the data-binding helper misdescribes what it handles. It says empty strings are shown as "", but the branch really covers strings whose value is null. Maintainers reading it could misunderstand why NullValue is set, so it needs correcting.

The helper builds a Binding between a control property and a view-model property. If nullValueAsDefault is set, it assigns default(TValue) to NullValue. Otherwise, when TValue is string, it sets NullValue to string.Empty. That branch exists because Mono's controls treat null text as a change and raise TextChanged, which .NET does not do. Binding.NullValue only comes into play when the source value is null, so the branch maps null strings to "". An empty string is already "" and is left alone. The comment says 空字符串 ("empty string"), which describes the wrong input and hides the point of the workaround.

The fix is only to reword the comment to 为 null 的字符串 ("a string that is null") and keep the Mono explanation. Behaviour does not change: the condition and the assigned value stay the same, so no other code needs updating. No new test applies, since nothing runs differently.